In the wizard's additional-print validation, the value read from tb_AdditionalPrint is held in a variable named as if it counted Excel participants. It is really the number of additional prints the operator requested. That misleads anyone reading or changing the range check. The name should say what the value is, and the validation behaviour should stay exactly as it is.

When additionalPrintInfo is present, the code hides lbl_Additional and converts tb_AdditionalPrint.Value to an int. It works out maxCount from the configured maximum minus both runs, falling back to 15 if the result is 0 or less. It then shows the warning when the value is below 1 or above maxCount. The variable carrying that value is called excelParticipantCount, but nothing in this block involves Excel participants. It is the requested additional print count, so the name misdescribes the check. I'll rename it to additionalPrintCount at its declaration and in the bounds comparison. The Convert.ToInt32 call, the limit calculation and the inclusive 1..maxCount range stay the same.

This is a pure rename. The variable is local, so nothing outside this block should need updating. The same kind of naming cleanup is going on in the EvvetiaManager service, where au, osn and similar names are being replaced. There is no new behaviour to test. Existing checks of the boundaries (0, 1, maxCount and maxCount+1, plus the fallback to 15) should still pass unchanged.